The client should compile against GodotSharp while keeping its own "Sellarenl" names for Godot materials. The door presentation probe writes its material cast as a Godot-namespace-qualified type, and Godot has no type under that name. So the probe stops the build, and it needs to compile and run unchanged.

The probe hovers a door and checks that the transition plane becomes visible. It then casts the mesh's first surface material to Godot.StandardSellarenl3D and checks that its albedo alpha is within .001 of .25. Godot only has StandardMaterial3D, so the qualified name cannot resolve. The plan maps the client's Sellarenl names onto Godot's Material types through global using aliases, plus extension members such as SurfaceGetSellarenl on Mesh. An alias is a bare name and cannot answer a lookup inside the Godot namespace. So every Godot.-qualified Sellarenl reference has to drop its prefix.

I could rename every use to the Godot type instead. That would scatter Material and Sellarenl naming across the client, so I keep the client's names and only unqualify this cast. ObjectFx has the same pattern with Godot.Sellarenl, and other qualified uses probably remain and still need a search. The test is simple: the probe builds, and the authored 0.25 alpha check still passes.